The thermal device code casts the loop index to Byte when it calls GetTempUsage and GetFanTachUsage. The index probably already has that type, so the casts are noise. They should go, together with similar redundant casts in related monitoring and thermal files, without changing behaviour.

In the temperature-zone loop, the code calls TheHecetaThermalDevice.GetTempUsage with (Byte)i, then stores i in MappingTempUsageToZoneIndex. In the fan loop, it calls GetFanTachUsage with (Byte)i and then _IsFanPresent(i) without a cast. That suggests i is already a Byte and the cast converts nothing. Before I drop it, I still need to check how i is declared in both loops. I also need to check the parameter types and any overloads of GetTempUsage and GetFanTachUsage. If i turned out to be wider, removing the cast could break the build or pick a different overload.

I am only removing casts, not changing types or logic. The related files get the same cleanup: the ItemId arithmetic casts, the (object) boxing cast and the (ICategory) cast. No new test is needed. What has to hold is that the build succeeds and the existing thermal and monitoring behaviour is the same, with the same usage and zone mapping as before.